The peer worker exits with code 3 on Mono even when its parent and the game are the right processes. The start times it reads never exactly match the ones it was given. The worker should still detect a reused pid, but it should stop rejecting the real processes over millisecond drift.

PeerWorker opens the parent and game processes by the ids in config. It compares each StartTime, converted to UTC ticks, for exact equality with config.parent_start and config.game_start. If either differs, it returns 3. The comment there says this guards against pid reuse. Under Mono, StartTime is probably computed from the clocks at the moment it is read, not stored. The launcher's reading and the worker's reading therefore differ by milliseconds, and the exact tick check fails for the genuine processes.

I'll accept a difference of up to one second using Math.Abs against TimeSpan.TicksPerSecond, so anything at or beyond a second still returns 3. Dropping the check would lose the pid-reuse guard. Rounding to whole seconds could still split two readings across a boundary. A process reusing a pid within the same second is unlikely. I'll update the comment to say why. A test should launch the worker via GameLaunch and confirm it runs to a clean exit, as the launch test expects.